Across the slot game component providers, many service lookups wrap their results in explicit casts to types the values already have. Examples are the icon model, SlotSession, and node and provider lookups. These casts add noise and hide the real types. We want them removed without changing behaviour, so the code reads clearly.

In this provider, the icon model is fetched through the IIconModelProvider service, and the result is cast to IIconModel before it is stored in _iconModel. The IconModel property probably already exposes IIconModel, so the cast does nothing at runtime and only clutters the line. The same pattern appears across the codebase. Examples are SlotSession cast to itself, ClientDataRepositoryProvider cast to IStorageRepositoryProvider, GameNode cast to BaseNode, and ServiceContainer casts around factory parameters. I am treating this as one cleanup, not per-file tweaks.

I am only removing casts that are upcasts or identity casts. Casts that actually narrow, such as the ReelsEngine cast on GameEngine or the "as SolrivexGameResourcesProvider" conversions, stay as they are, because those carry meaning. Each removal needs the compiler to confirm that the declared types line up, or overload resolution could shift. A build that compiles cleanly is the main check. Existing behaviour tests should pass unchanged, since nothing observable should differ.